When ShowInfo is on, the CAMLFilter web part's info output leaves out inactive filters entirely. An author debugging the page cannot tell that such a filter exists or why it adds nothing to the query. Inactive filters should still appear in the info, marked as unresolved.

Right now the loop over Filters runs `if (!f.IsActive) continue;` before anything else. That skips resolving and building the query, which is correct. But it also skips the ShowInfo append, so an inactive filter never shows up in the info block. I keep the skip for ResolveFilterValue and Query by wrapping them in an IsActive check, and move the info append outside that check so it runs for every filter. I add a short comment saying inactive filters are not resolved. Info() for an unresolved filter probably renders the value as <UNRESOLVED>; I should confirm that in Filter. The debug output of the query should stay unchanged, because inactive filters still add nothing to queries.

The existing test only has one active filter. I'll add an inactive constant filter on Title with value Pens. The test should pin down that its info line reads 'Title' Eq <UNRESOLVED> (Constant), HTML-encoded. It should also check that the Status info line and the encoded Eq query are unaffected.